Several acknowledgement cards misbehave. Card 4110 raises satisfaction and lowers immersion, when it should cost 3 satisfaction and give 3 immersion along with its fear card. When more than one card-granting acknowledgement fires in the same round (4030, 4120, 4130, 4140 and similar), only the first one's card is queued and the rest are dropped. Granting a random acknowledgement can also hand the player a card they already hold. All granting cards should stack their additions, and a random grant should always be a card not yet held, so that a round's rewards are complete and predictable.

In A4110's Implement, fear goes up by one, deltaSatisfaction goes up by 3 and deltaImmerseDegree goes down by 3. The card is meant to cost satisfaction, so the signs are the wrong way round: satisfaction should drop by 3 and immersion should rise by 3. The fix is only the two signs. I also want an end-to-end test. Starting from 5 satisfaction and 50 immersion, playing 1000010 on 2101001 with emotion 31 and a forced roll should land on 2 satisfaction, 56 immersion (the result's own 3 plus the card's 3) and one fear card. The fear card should also take the place of the grey placeholder on the empty fear pile, so exactly one child of piles[3] should hold a card. Next to this I am pinning down 4240 with one angry card: -3 satisfaction, -3 immersion and one confident/calm card.

The card-granting acknowledgements share a pattern. CreateCard creates CardDeckAdd only when it is null, and it puts the card into the list inside that same branch. So whichever card runs first gets its card in, and every later one finds the list already there and adds nothing. I could merge all grants in one central place, but each card owns its own CreateCard, and the smallest correct fix is to keep the null check only for creating the list and always add the card. I am applying this to A4030, A4120, A4130 and A4140. The existing ordering test then grows: after 4210, 4070 and 4030, calling 4120, 4130 and 4140 should give 1000070, 1000051, 1000041, 2000021, 2000011, 1000060 in that order. The reset case, with CardDeckAdd set to null and then 4030 called, must still give just 1000041.

For the random grant, the current test only checks that the chosen id has a class. I am renaming it to RandomCardIsAlwaysOneWithAClassNotYetHeld and adding a hard case. I collect every type in the assembly whose name starts with "A4" and ends with "0", put all of them in the deck except 4120, and then call AddRandomAck on A4260. The only valid outcome is 4120 appended last. I clear the deck before the seed loop so the older checks still run against an empty deck. The selection code probably needs to filter out held ids, and that still needs a look.

In the "finished" test I am also pinning 4090. With 4090, 4101 and 4151 added after 4060 and 4080, AcknowledgeImpl("4090") should remove the ids whose fourth digit is 1. That leaves 4060, 4080 and 4090.

Other fixes are going in alongside this one: Initialize will copy the initial player data instead of aliasing it, the CSV loader will split several acknowledgement ids on '|', and pile handling and scene changes get their own tests elsewhere. This file only needs the acknowledgement expectations above.